Workout types are compared and assigned as bare integers (0 through 5) across the running logic and view models. This makes the code hard to read and easy to break when types change. Every use should refer to the named workout-type values instead, with behaviour unchanged.

When the user confirms dropping the current training plan in this view model, the code sets LocalSettings.Instance.NewActivity_WorkoutType to the literal 0 and clears UserManager.Instance.CurrentTrainingPlan. Zero means the free workout type, but nothing in the code says so. The same value is checked elsewhere to choose the panel that opens first, and 1 through 5 are checked in the running model for interval, plan, and the target distance, time and calories types. If any of these literals drift apart, behaviour breaks without any warning.

I am replacing the 0 with WorkoutTypeList.WORKOUTTYPE_FREE and adding the using for BravoLia.Commons.Models.TypeLists. The other literal sites get the matching named values, and segment types get WorkoutSegment.TYPE_FAST. I am not touching the stored value type, so persisted settings stay compatible. A test should check that after confirming, the workout type equals the free constant, the current plan is null, and the next run opens on panel 0.